The balance factory can enumerate Mettler Toledo balances on COM ports and describe them, but it gives no way to get a working balance from a descriptor. Callers have to wire up the command channel, shutdown signals and the background state machine themselves. That is error-prone and repeats the factory's configuration. The factory should take an instance descriptor and return a running balance that callers can queue commands to. It should use the COM port the descriptor names, or a caller-supplied stream opener when the descriptor provides one, so that tests and non-serial transports can plug in.

The factory already holds all the settings a balance needs: file stream buffer size, command channel buffer size, delays between repeated commands and prompts, the mass unit, the connection retry delay and the error logger. It also builds descriptors that carry the instance name, port name and path. The Balance class itself only keeps a command channel and two TaskCompletionSources for shutdown trigger and shutdown completion. It has no constructor the factory can use, and the static ExecuteStateMachineAsync that drives the port is not invoked from anywhere in the factory. So nothing connects a descriptor to a live balance.

I'll add a factory method that takes the descriptor and does the following. It picks the stream opener: the descriptor's CreateBalanceStream field if present, otherwise a lambda over CreateBalanceStreamFromComPort. That lambda captures the buffer size in a local. It creates a blocking buffered command channel so callers get backpressure instead of silently dropped commands. It packs the delays and the unit abbreviation into the additional command inputs. It then starts the state machine fire-and-forget. The status channel and the raw input and output message channels come from the descriptor through GetChannelFromFieldOrDroppingDefault, so an absent field yields a dropping channel rather than null. The stream is opened lazily through a thunk so the state machine can reopen it on retry. Balance gets an internal constructor taking the same channel and TCS objects, so both sides share them.

NullType needs an alias to the Immutable2.Specification type in both files, probably to avoid ambiguity. The Channels API now names its results Succeeded and ChannelClosed, so the existing comparisons in Balance that use Success and Closed have to be updated. Otherwise they will not compile.

Tests should pin down two things about the buffered channel. First, the drop-oldest and drop-newest behaviours when full. Second, that a blocking channel's TryWrite fails when full, a pending WriteAsync completes once a read makes room, and Close ends pending reads and later writes with ChannelClosed. Beyond that, a balance created with an injected stream opener should probably process a command, and disposing it should complete shutdown.